The received-cheque balance aging detail form has two problems. First, if anything fails while the grid is being built on load, the black overlay stays on screen and the form cannot be used. Second, the amount-weighted "Fark (gün)" group summary picks its rows by matching the group's key text against the whole table. It throws when the key column is not a string or when no row matches, and with extra group levels it averages the wrong set of rows. The overlay should always close, and each group summary should cover exactly that group's rows.

On load, the form shows an overlay with `ShowOverlayForm` and then builds the grid. It clears the data source and columns, rebinds, and sets up formats and summaries. It calls `CloseOverlayForm(screen)` only at the end of that sequence. The existing comment says so: any exception before that line leaves the overlay open. The custom summary handler has a separate problem. To find a group's rows, it reads the value in the `GroupVal` column from the group's last child handle and calls `ToString()`. It then filters `uf.GetDataTable(grid)` with `Field<string>(GroupVal) == groupvalue` and calls `CopyToDataTable()`. That throws if the column is not a string. It also throws if the filter matches nothing, for example when the key is null or the text forms differ. With nested grouping, the last child handle is itself a group row, and a single-column key cannot narrow the rows to one subgroup.

The root cause is that the rows are rebuilt from a key and not taken from the group itself. The grid already knows which rows belong to each group, so I walk the group's child handles. I add a recursive `CollectGroupDataRows(view, rowHandle, rows)` helper. When `IsGroupRow` is true, it recurses over `GetChildRowCount`/`GetChildRowHandle`. Otherwise it adds `GetDataRow(rowHandle)` if that is not null. The resulting `List<DataRow>` is turned into the table that the existing weighting loop reads, so the loop itself does not change. This removes any dependence on the type of `GroupVal`, on null keys, and on how group values turn into strings. It also handles groups at any depth. I could have fixed the filter instead, for example by comparing objects or adding more key columns. That would still depend on the grouping configuration and would not match the grid's own notion of the group.

For the overlay, I wrap everything from the data-source reset through the end of grid setup in try/finally and move `CloseOverlayForm` into the finally. The look-and-feel and skin code stays after the block, so its order does not change. I'll update the comment to say that an exception also closes the overlay.

There are edge cases. `GetDataRow` returns null when the source is not a DataTable, so those handles are skipped. If a group somehow yields no data rows, `CopyToDataTable` on an empty list still throws. A real group should always contain at least one data row, but I want to keep that in mind. Rows with a null TL Tutar are handled the same way as before inside the loop. The try/finally only keeps the overlay from getting stuck. The exception still propagates.

The sibling forms (given-cheque aging details, the cheque transaction screens) have the same key-filter summary and the same unguarded overlay, so they get the same helper and try/finally. Some of them also clear `GroupSummary` before rebinding. Whether this form needs that too still needs a look. A test should check three things. First, a group summary over a two-level grouping equals sum(days × tutar)/sum(tutar) over exactly that subgroup's rows. Second, a group whose key is null or non-string no longer throws. Third, a forced exception during load still closes the overlay.